An ImageTextButtonStyle throws away per-state background colours. If I set, say, red for the Pressed state and build an ImageTextButtonElement from that style, the pressed background is still transparent. A gradient set on the style is also overwritten with transparent colours. The style should keep and apply whatever background colour is set for each state, and should leave a gradient alone the way ButtonElementStyle does.

ImageTextButtonStyle keeps its own backgroundColorDictionary on top of ButtonElementStyle, and SetupDefaultColor fills it with transparent defaults. Nothing in the class ever updates it. ApplyToImplementor calls the base first and then loops over every ControlElementState, calling SetBackgroundColorForState on the IButtonStyleImplementor with this class's entries. Whatever the base applied, from SetBackgroundColorForState or from GradientInfo, gets replaced with transparent. The cause is that the base setter writes only to the base dictionary.

I could drop the local dictionary and the loop altogether. That is a wider change, though, and other code may rely on the subclass having its own entries, so that needs a look first. The smaller fix is to make the base SetBackgroundColorForState virtual and override it here. The override calls base and also writes the colour into this class's dictionary, so the two stay in step. In ApplyToImplementor I only push these entries when GradientInfo is null. The comment says this matches how the base treats a gradient, but I should confirm that in the base. I also need to rewrite the class and loop comments, which currently describe the overwrite. The test should build an ImageTextButtonStyle, set RED for Pressed, create an ImageTextButtonElement, and check that the native ElementDrawable's drawable for Pressed carries RED's native colour.